Multi-line text on arcs and paths renders wrongly in several ways. With reversed order enabled, Windows line endings produce an extra blank line. On a continuous path, glyphs on the second and later lines land in the wrong slots instead of continuing along the run. Line segments drawn for arc text on lines below the first are all mapped at the first line's height. The start position of the fitted path run also looks wrong. Multi-line arc and path text should lay out and draw exactly like single-line text, one line per break, each at its own offset.

Reversal happens before line endings are normalised. When shouldReverse is true, the whole string is reversed first, so every "\r\n" becomes "\n\r". The "\r\n" replacement then never matches, and the "\r" replacement turns the stray carriage return into a second "\n". Split('\n') then yields an empty line that the user never typed. I will normalise first and reverse after. Reversing across the whole string still reverses line order, but each break stays a single "\n". The measuring code in the Text class has the same problem: its content string is reversed before any splitting. So there I also join "\r\n" into "\n" before the reversal. Otherwise the measured size disagrees with the layout.

For continuous path placement, the run is built over the whole string, but Place is called with glyphIndex - 1. The old comment says glyphIndex is already incremented, and it is probably reset for each line. So line two asks for slots from zero again and overlaps line one. A separate counter declared before the line loop and incremented at every Place call keeps the index in step with the run. Resetting glyphIndex globally is the wrong fix, because other per-line logic probably depends on it.

The delegate handed to the continuous path builder currently converts a distance to a curve parameter through _ArcParamAtLength. What the builder probably wants is a start length along the path for a given occupied length, which is what CalculateStartPathLength computes from curveMetric. Passing a parameter where a length is expected would shift the run's starting point. I still need to confirm what the builder does with the value.

Arc polylines call _ArcTransform with only the raw Y and ignore cursorY, so strokes on lower lines are mapped at the first line's radius. Adding cursorY fixes this. The Text class has the matching call using curY, and it needs the same change.

Tests should cover these cases. Reversed "a\r\nb" must give two lines, not three. A two-line continuous path run must not repeat placements. Arc line segments on the second line must sit at a different radius from those on the first.